The Excel output of the report options (the Excel choice of the report type) cannot be built or run. The code that starts Excel, opens the generated workbook and saves it as an .xlsx file refers to Excel automation types and constants that the project's own Excel interop declarations do not define. Word, PDF and e-mail outputs are being brought into the same state at the same time. What is wanted is for the Excel report path to compile against the embedded definitions and, where Excel is installed, start Excel and save the workbook in the Open XML format.

The Excel interop namespace today declares only part of what the report code needs. `_Application` is there, and so is a workbooks interface whose `Open` returns `Microsoft.Office.Interop.Excel.Workbook`. The file does not yet define that `Workbook` type. It also has nothing that can be created with `new`, and no `XlFileFormat` or `XlSaveAsAccessMode` for `SaveAs`. The callers probably use the usual Excel pattern: construct `Application`, call `Workbooks.Open`, then `SaveAs` with the Open XML format. So each of these names has to exist in the embedded form.

Word and Outlook take a different route. Their callers get the object from the class ID and cast it to the `Application` interface, so those interfaces carry no `CoClass`. For Excel I am keeping the `new Application()` form the callers expect. That needs `[CoClass(typeof(ApplicationClass))]` on the interface and a `ComImport` class carrying Excel's class ID, 00024500-0000-0000-C000-000000000046. I could switch the Excel callers to the class-ID-and-cast style instead, but that means touching call sites for no gain. The coclass costs only an empty class.

The enums follow the type-equivalence rules. Each `TypeIdentifier` has to name the Excel type library's GUID and the full type name. The values have to be Excel's own: `xlOpenXMLWorkbook` is 51, and `XlSaveAsAccessMode` runs 1, 2, 3 for no change, shared and exclusive. I am declaring only the file format the callers pass, so adding others later means taking their codes from Excel. `Workbook` takes its members from `_Workbook`. I still need to check that `_Workbook` is declared with a `SaveAs` whose parameter order and DispId match Excel, because the call will fail at run time if they are off. One edge case stands out: creating `ApplicationClass` fails on machines without Excel. The callers need a look to make sure that failure reaches the user as a clear message rather than a crash.

Alongside this, the Outlook and Word declarations gain their own `Application` interfaces, plus `MailItem`, `Attachment`, `OlItemType`, `_Document` and `Document`. A `ReportType` enum now names the report outputs, with Excel as 3. A test should check that constructing the Excel application on a machine without Excel throws a COM exception that the caller handles. It should also check that `xlOpenXMLWorkbook` is 51, and, where Excel is available, that choosing Excel writes an .xlsx file that opens cleanly.